The promotion and bill-check code in Cash_Main loops over CurrentBill.TranList without declaring the loop variable's type. The project is being brought to a clean build, and probably under its compiler options (type inference off or strict checking on) these loops give an untyped variable. Member access on it such as SubTranId, IsComplimentary and TranType is then late-bound or rejected. The loops should work with strongly typed bill transactions so the code compiles cleanly. Eligibility, promotion, sales-return and void detection, and row recalculation must behave exactly as they do today.

Several helpers here walk CurrentBill.TranList with a bare For Each tran. These are the bill eligibility check, BillHasPromotedTransactions, BillHasSalesReturnTransactions, BillHasVoidTransactions, the non-sales promotion pass and the UpdateRowValues loop in RecalculateTransactionPromotions. Each one reads typed members such as SubTranId, IsComplimentary and TranType, or passes tran to IsPromotedTransaction and tran.TranId to UpdateRowValues. Without a declared type, the loop variable's type depends on inference. If inference is off for the project, tran is Object, every member access is late-bound, and strict checking rejects it. That is probably why these loops are among the things blocking the build, together with the other build fixes going in alongside: named MsgBox arguments and the event viewer namespace.

The narrowest fix is to declare the variable as BillTransaction in each loop. I could switch inference on or relax strict checking for this file, but that hides the problem and goes against how the rest of the cleanup is being done. Other files get the same treatment, with explicit typing of the pending-return loop and of the leasing loop as LeasingTransaction. Casting inside each loop body would also work, but it is noisier and easy to miss in one place.

For edge cases, the loops already guard against Nothing entries with tran Is Nothing or tran IsNot Nothing, and a typed loop variable still receives Nothing, so those guards keep working. An explicit type would throw a cast error at runtime only if TranList held something other than BillTransaction. Probably the collection is already typed that way, but I should confirm the declaration of TranList. Logic inside the loops stays the same: the Continue For conditions, the "SR" and "V" comparisons using OrdinalIgnoreCase, and the early Return True paths are left as they are.

Beyond this file, I need to make sure that no other bare loops over TranList remain in the partial class files. The pending-return quantity loop elsewhere needs the same fix. Tests should confirm the build is clean and that behaviour has not moved. An empty bill is never eligible. A bill with any non-SA main row is ineligible, while sub-transactions and complimentary rows are ignored. Promoted, SR and V detection each return True when such a row is present. Recalculation still updates only main, non-complimentary rows.